Converting a native WinUI object such as a BlockCollection into its CSharpMarkup wrapper hands back one shared static wrapper. A wrapper kept from an earlier conversion silently starts pointing at whatever was converted last. Each conversion should give a wrapper that keeps its own target.

Right now `BlockCollection.StartChain` creates a static `instance` lazily on first use. After that it only reassigns `instance.UI` to the incoming native collection and returns the same object. The implicit conversion from the native type probably routes through `StartChain` as well. So if I convert two collections and hold both results, both references are the same wrapper, and both point at the second collection. The doc comment even says an earlier reference "follows each later conversion". That is a trap for anyone who stores a wrapper or builds two chains side by side.

The fix is to drop the static field and allocate a fresh wrapper on every call. It costs a small allocation per conversion, which is a fair price for correctness. The same pattern appears in other wrapper types, such as ElementStub, WrapPanel and the key-frame collections. Those need the same treatment, with their comments updated to match. Any other generated wrappers probably need a look too. A test should convert two distinct native collections and assert that each wrapper's `UI` still refers to its own object. It should also check that the two wrappers are different instances.